The CT-e batch header is supposed to carry the batch number in idLote as a twelve-digit, zero-padded value. Today a short batch id goes in unpadded, so the header does not match the expected layout. The CT-e, MDF-e and NF-e senders should all produce the padded form.

In GerarLote the header is built by concatenation, and idLote comes from String.Format("{0:D12}", LoteId). LoteId is probably a string, and "D12" is a numeric format that only types which format themselves can honour. A plain string does not, so the specifier is probably ignored and the value goes in as it stands. A batch id of "1" then comes out as "1" rather than twelve digits. Padding the string directly with LoteId.PadLeft(12, '0') keeps LoteId a string and needs no parse to a number, which would fail on non-numeric input. The MDF-e and NF-e senders use the same String.Format call, so they need the same fix.

There are two edge cases. A value already twelve characters or longer is left untouched, not truncated. A null LoteId now throws where the format call did not, so the callers still need a look to confirm they always set it. A test should check that "1" yields "000000000001" inside idLote and that a twelve-character id comes out as it went in.